The transfer timing code reads the system clock directly when it resets its state and when a data block succeeds. Other timing in the same logic uses a single `now` value, so the timestamps can disagree slightly. All transfer timestamps should come from one time source, so interval and timeout calculations stay consistent and can be tested with a controlled time.

When the state is reset, `timeTransferStart` and `timeTransferSuccess` are each set from their own `DateTime.Now.Ticks / (10 * 1000)` call, which gives milliseconds. When a block is accepted and `indexDataBlock` moves to `location.indexBlockNext`, `timeTransferSuccess` is again read fresh from the clock. The surrounding code already has a `now` value in scope, probably passed in or taken once per call. The direct reads mean the start and success stamps from one reset can differ from each other. They can also differ from whatever `now` the timeout and interval checks use. A test that supplies a fixed time cannot control them either.

I am not adding a new clock helper. The simplest consistent fix is to use the existing `now` in these three places. I still need to check that `now` is in the same millisecond unit as the tick division, and that it is in scope at both sites. Otherwise the intervals would be badly off. A test should pass a fixed `now` and check two things. After a reset, `timeTransferStart` and `timeTransferSuccess` should both equal it. After a successful block, `timeTransferSuccess` should equal the `now` given for that step.